Nothing checks what happens when a user picks the first prepayment period (VA1) straight from the default "spread over four periods" choice in the prepayment optimisation screen. That choice should stay VA1, with spreading turned off, and optimising should put the whole needed amount on VA1. A regression here would quietly give users the wrong optimisation.

The optimisation view model exposes a period view model whose radio buttons map to boolean properties such as IsVa1Checked and IsVerdeelOver4PeriodesChecked, and spreading over four periods is the default. A click on the VA1 radio button amounts to setting IsVa1Checked to true. The risk is in how these properties keep each other exclusive: if clearing the spread choice feeds back and resets VA1, the user ends up with nothing chosen or with the old spread still in force, and Bereken then spreads the prepayment instead of optimising VA1. The existing tests in this class probably start from other states or set the period differently, so this path has no coverage.

I want a test that drives the view model just as the UI does. It should set IsVa1Checked on a freshly set-up view model and assert that VA1 stays checked and spreading is off. Then it should call Bereken and check the outcome in the rubrieken. With Aangifte2751A(200000), the needed prepayment is 3375 / 9% = 37500 plus a margin of 1, so I assert rubriek 170 lies in the range 37500 to 37502. That absorbs rounding without letting a spread result slip through. Rubriek 173, probably a later period's prepayment field, must stay 0.